Some of the CAD line-handling code does more work than it needs to and is harder to read than it should be. One conversion copies a 2D vector into a new one for no reason. Two local positions are computed and never used. A line object is filled in inside a stray block. One method looks up the same profile component twice, under a misspelled name. Please tidy these up without changing behaviour, so the code is easier to maintain.

When I build 2D lines, I already get Vector2 values back from CAD_Geometry.V3ToV25. Right now I build a new Vector2 from their x and y, which is just an identical copy. Assigning StartPositions and EndPositions straight to new2DLine.start and end gives the same result, because Vector2 is a value type. In the loop over currentPoints, start_local_pos and end_local_pos are computed but nothing in the loop body reads them, so they can go. I should still search the rest of that loop to confirm neither name is used further down. The Lines3D setup wraps its two assignments in a bare brace block with a trailing semicolon. It reads like an object initializer but is only a scoped block, so I flatten it into plain statements.

In alreadyDrawn, the code calls end.GetComponent<CAD_Profile>() into a variable misspelled as "profie". Then, inside the null check, it calls GetComponent again into thisProfile. I keep a single lookup named profile and iterate its myPointsDatas. None of this should change behaviour. A regression test should confirm that the 2D line endpoints still match the V3ToV25 output, that the 3D line start and end still point at the created transforms, and that alreadyDrawn returns the same results whether or not end carries a CAD_Profile.